GameManager has leftover arithmetic that does nothing. The countdown timer decrements by `1 * Time.deltaTime`, and the parsed waypoint coordinates for PlayerCar.puntos are each multiplied by 1. These redundant multiplications clutter the code and suggest a scale factor that isn't used. They should be removed without changing behaviour.

In the update loop, `count` is reduced by `1 * Time.deltaTime`. When the points are loaded, each component of the Vector3 stored in `PlayerCar.puntos[i]` goes through `float.Parse` with InvariantCulture after commas are stripped, and is then multiplied by 1. Multiplying a float by 1 returns the same value, NaN and infinities included, so these factors are dead weight. They read like a tuning knob that someone forgot, and a reader may wonder whether a scale was meant to apply there.

I'm simplifying only those expressions. The decrement becomes `count -= Time.deltaTime`, and the `* 1` factors come off the three Parse calls. I'm not adding a named scale constant, because nothing uses one and it would just restore the same confusion. The comma stripping and the InvariantCulture parsing stay as they are, since they decide how the input strings are read. Because the output is identical, no new test is needed. Any existing checks on countdown timing and on loaded point positions should still pass.